Tests currently build their databases on their own, by running the shipped schema files against a new file. The program creates its databases another way, so the tests may not exercise what users actually get. Test databases should be made exactly the way the application makes them.

Right now TestEnv.NewDb opens a DBConnect on a path in the test folder. It runs the whole schema text from a SchemaDir under the test's base directory through SQLObjekt.executeUpdate, closes the connection and returns it. That duplicates the program's own database creation, and any steps the program takes beyond raw schema execution are probably skipped. That leaves the tests checking a database the application never produces. I'll have NewDb call CydeFen.Form1.openDatabase with the same target path and the schema name. SchemaDir then goes away, and NewDbFolder only hands back an empty folder.

Returning an open connection instead of a closed one may matter to callers. I need to look at how openDatabase resolves the schema name, whether tests can reach it, and whether it shows dialogs. A test should confirm that a fresh database made this way holds the expected tables and is usable.